The "initialise company" action in the admin panel has no end-to-end check against a real server. Nothing proves that a wrong master key is refused and leaves the data alone, that the right key really clears the company's business data, or that the admin login survives so the system can still be entered. Some newer tables also seem to be missing from the lists the wipe works from. The action should be pinned down by a test alongside the panel's backup tests, and both kinds of test should be able to share a server without depending on each other's data.

`PanelCopiasTests` already gets its own server through `IClassFixture(Of ServidorDelPanel)`, because importing a copy replaces the working database. Initialising the company also replaces the working data, so its test belongs in that class and not with the panel or jobs tests. The class comment should say that both operations share this reason. The snag is the existing `Copias_ExportaImportaYDaElEstado`. It runs `DELETE FROM cat_articulos` and then expects exactly 3 rows after import, which assumes the seeded catalogue is intact when it starts. With an initialisation test in the same class, test order decides whether those seed rows still exist, so the count of 3 becomes fragile.

To fix that, the copy test inserts its own marker article, 'COPIA1', before exporting. It deletes only that row, imports, and checks that exactly that one row is back. This proves the import restored the data without relying on anything another test may have wiped. I prefer it to splitting the tests across two fixtures, which would mean starting another server for one extra test.

The new test, `Inicializar_ConLaClaveMaestraBorraLosDatosDeLaEmpresa`, works through `InicializarForm` the way the other panel tests do. It opens the form inside `Dialogos`, reads private controls with `Campo`, and calls the `Inicializar` handler with `Llamar`. It first inserts its own 'INIC1' article, enters a wrong key and waits until `btnInicializar` is enabled again. It also waits until `lblEstado` is non-empty and no longer starts with "Inicializando", since the work runs in the background and the status text passes through that state. It then checks that the label contains "Clave maestra incorrecta. Se cancelo la inicializacion del sistema." Next it enters the key the test server is configured with and waits, with a longer limit of 300, for exactly one dialog whose text contains " quedo inicializada en ". Finally it checks against the database that 'INIC1' is gone and that `sis_usuarios` still holds exactly one 'admin'. That last check matters most, because initialisation should never lock everyone out.

Running the wipe against a real server probably also shows gaps in the table lists in `AdminSistemaPos`. `tes_envios_dinero` belongs with the operational tables. `log_chofer_alternos`, `log_vehiculo_alternos`, `log_vehiculo_polizas`, `log_vehiculo_remolques`, `tes_repositorio_autorizados` and `tes_repositorio_lectores` belong with the business catalogues. If they are left out, the delete order could likely hit foreign keys or leave orphaned rows. I should still check each one's dependencies to confirm where it sits in the order.

One edge case is that the wrong-key attempt must not change anything. The test only checks the message after that attempt, and 'INIC1' is checked only after the real initialisation. It might be worth checking that the row still exists between the two attempts as well.